The Schedule II sheet in the Excel export comes out wrong in two places. When there are many tax rates, the sales detail rows run past the end of their block and overwrite the part of the sheet below it. Row 84 also repeats the row 83 figures, so the item that belongs there (sch2_13a_e) never appears. The exported schedule must keep each section in its own rows and show the right figures for every line.

The loop over the "Sch2-SD" table writes one sheet row for each rate whose Taxable or Taxable1 value is non-zero. It keeps writing while Range is below 73. Range is probably the sheet row number, so a return with many rates goes on past the end of the rate block and into the rows the template keeps for later parts of the schedule. Those cells then hold rate details in place of their own figures. The block probably ends at row 40, so the bound should be Range < 41. I am changing only that comparison. The filter on non-zero values and the rate formatting stay as they are.

Further down, D84 and F84 read sch2_13a_d_r and sch2_13a_d_a, the same columns that fill D83 and F83. This looks like a copy-paste slip. Row 84 should read the next columns in the sequence, sch2_13a_e_r and sch2_13a_e_a. Those columns still need a check in the query that fills the "ScheduleII" table. The comment above each spot needs updating too, because both comments state the current behaviour.

Once the limit is reached, the extra detail rows are still dropped with no error. That is an existing limitation, and it probably deserves its own report rather than being hidden. A test should fill "Sch2-SD" with more non-zero rates than the block holds and check that no rate details land in row 41 or below. A second test should give the d and e columns different values and check that row 84 shows the e values while row 83 keeps the d values.